The VR runtime setting is checked against bare integers (0, 1, 2) all over the codebase. A reader has to remember which number means no VR, OpenVR/SteamVR, or Oculus. That makes the checks hard to read and easy to get wrong when a runtime is added or reordered. Each check should name the runtime it means, and behaviour should stay exactly as it is today.

In this file, SettingManager.Ins.VrRuntime is compared with 0 in three places. Two are the when-guards on the VSyncId and FrameRateId cases, which apply vSyncCount and targetFrameRate only when no VR runtime is active. The third is in IsRenderSkipable, which skips frames only outside VR. Elsewhere, the mouse zapper, the VR zapper, the Oculus component, the start/quit menu handlers and the VR pad compare with 0, 1 and 2 the same way. I want named values None, OpenVR and Oculus on a VRRuntime enum. Every comparison in these files should use them.

I'm keeping VrRuntime as an int and casting the enum member at each comparison instead of changing the property's type. Changing the type would affect serialization of saved settings and any UI bound to the index, and those still need a look. The casts keep every check numerically identical, so the enum values must map to exactly 0, 1 and 2. A test should pin that mapping and confirm the vsync and frame-rate settings are still applied only when VrRuntime is None.